Buying a top-up pack in the shop never reaches the store: billing answers every order unpaid with the whole order text as its number, so nothing can ever be paid. The order's pack should go to the store, and a later store payment should credit it.

Today SDKPay takes the server's order string and immediately sends an unpaid answer (Code 1) on SDKManagerMediator.ON_PAY. It puts the raw string into CpOrderNumber, even though that string is JSON holding "CpOrderNumber" and "ProductId". No one asks the store for the pack, so no payment can ever follow. I will parse the order once. The parsed object goes to InAppPurchasingManager.Instance, which now remembers the order number per pack and starts the store purchase. The unpaid answer carries only the parsed CpOrderNumber.

I keep the immediate Code 1, because the purchase waits in the store. The paid answer (Code 0) comes later from the store listener's ProcessPurchase, not from here. Instance may be null if the main screen has not opened yet, so I call it with ?. and the order still gets its unpaid answer. A store that has not finished setting up also drops the request quietly. Tests should check three things: a click leaves the order unpaid with "5001-7" and one pending pack "3", charge.checkOrder is not sent before payment, and only paying in the store triggers the check and the credit.